The result codes for CMM server responses are being consolidated onto a single set of RETURN_CODES values with RC_-prefixed names, such as RC_OK and RC_ERROR. The part-type cloning code in the Kbase catalogue still checks responses against the older ResultType.rtNOERROR value. It has to move over with the rest of the interface. Otherwise it falls out of step with the codes that EnumAllProp, GetProp and SetProp report, and may stop compiling.

The clone routine enumerates all properties by the runtime class name via base.EnumAllProp. If that response is not the no-error code, it throws an exception that includes the type, the name and the error text. In two loops it then copies each property with base.GetProp and clone.SetProp. When SetProp fails, the first loop adds the property to props_failed and the second appends its name to failProps. All of these checks compare cmmResponse.Code against ResultType.rtNOERROR. In the property-access code the codes are being renamed, for example RETURN_CODES.Error becomes RETURN_CODES.RC_ERROR. So the response code here probably is, or will be, a RETURN_CODES value, and I should compare against RETURN_CODES.RC_OK.

I'm keeping the == and != comparisons as they are and not rewriting the checks as "is not RC_ERROR". That keeps the meaning the same: anything other than the success code still counts as a failure, whatever extra codes may exist. The error message and the failed-property bookkeeping stay the same. I still need to search the rest of the project for leftover ResultType or old RETURN_CODES names. A test should clone a part type and check that failed properties are collected, and that an enumeration failure still throws.